Several of the editor tool classes carry misspelled local variable names: in the sequence tool's mouse and hover handlers a SequenceUnit local is called "sequnce", and elsewhere in the tools there are "standardBondLenght", "allBondlenghtAreSame" and "_orignal_usm_num". These typos make the code harder to read and to search, and they sit awkwardly next to correctly spelled neighbours such as "_original_sm_num". I want these locals given clear, correctly spelled names across the editor tools. Nothing about the tools' behaviour should change. This is a readability cleanup only.

In this sequence tool, MousePressed, ObjectEntered and ObjectExited each pull a SequenceUnit out of the canvas object with GetRenderedOfType and cast it with "as". That local is named "sequnce" in all three. The misspelling is more than cosmetic. Anyone searching for "sequence" misses these uses, and the name suggests a whole sequence when the value is really a single unit. In ObjectEntered the local is read many times: for the chain-edit highlight, the ModifiedFlag check that opens the expand-structure dialog, the MutatedLabel check that opens the mutation dialog, and the Control-key check that turns off Highlighting. So a bad name there costs readability across the whole method.

I am renaming it to "sequenceUnit" rather than just fixing the spelling to "sequence". The variable holds one SequenceUnit, and FindChain, OpenExpandStructureDialog and OpenMutationDialog all take it as a unit. "sequenceUnit" matches the type name and leaves no doubt. A shorter name like "unit" was possible, but these methods also work with Chain objects and the canvas object's RealRenderedObject. The fuller name keeps the three easy to tell apart.

Each of these is a method-local declared with its own declaration, so a rename inside one method does not leak into the others. I still have to catch every use. In MousePressed the local is declared before the press handling and used again further down in the CHAINEDIT branch that calls FindChain and OpenChainEditDialog, so both places need updating. In ObjectEntered there are several uses, including the calls into Editor. ObjectExited has the declaration, the CHAINEDIT test and the FindChain call. The compiler will flag any use I miss, because the old identifier will no longer exist. The only real risk is shadowing. I need to check that no field or other local in these methods is already called "sequenceUnit", since that would either fail to compile or quietly bind to the wrong thing.

The same cleanup covers similar typos in other tool files. "standardBondLenght" becomes "standardBondLength" in the template-scaling code. "allBondlenghtAreSame" becomes "allBondLengthsAreSame" in the bond-length check. "_orignal_usm_num" becomes "_original_usm_num" in the smooth/unsmooth menu logic, which lines it up with "_original_sm_num" next to it. All of these are locals, so the renames stay inside their methods. I am deliberately leaving "Editor.IsSequeneViewOpen" alone even though it has the same kind of typo. It is a member on the editor, so renaming it reaches beyond this file. It needs its own look at where else it is referenced before anyone touches it.

There are no edge cases in behaviour to think about. Every condition, null check, comparison and call stays as it is, and only the identifier changes. For example, the early return in ObjectEntered under CHAINEDIT still keeps the popups from appearing, and the "!Editor.IsSequeneViewOpen" guard is untouched.

A test doesn't need new assertions. The point is that the build succeeds and the existing behaviour stays put. If there is coverage for the sequence tool, the things worth confirming are these: a press in chain-edit mode still opens the chain edit dialog, hovering still highlights the chain and suppresses the popups, and hovering a modified or mutated unit outside chain-edit mode still opens the matching dialog.